The battle pass system on the client ignores several server updates. When the server reports a level change or a purchased level, or changes the absent count, the client keeps showing stale values. When season data comes in, none of its fields are stored. The client's battle pass level, absent count and season timing (open, close and can-buy-level times, season id) need to follow what the server sends. That way the UI and any logic that depends on them reflect the player's real progress.

Right now Handle_SyncBattlePassLevel, Handle_SyncBattlePassBuyLevel and Handle_SyncBattlePassAbscentCount have empty bodies. SeasonData.UpdateData is also empty. So every incoming message of these kinds is dropped, and the cached levelData and seasonData objects never change after the server updates them. The level and buy-level messages both carry a LevelData payload. The absent-count message carries a plain AbsentCount. SCD_BP_SEASON_DATA carries SeasonId, AbsentCount, OpenTime, CloseTime and CanBuyLevelTime, which line up one to one with the SeasonData fields.

For the two level messages I send the payload into LevelData.UpdateData rather than copying fields in the handler. That keeps the mapping in one place. I should check that LevelData.UpdateData really fills its fields, since it may be just as empty as the season version was. The payload may be missing, so I guard on msg.LevelData being non-null and skip the update in that case. I don't want a null dereference or a reset to defaults. Either cache may not exist yet if a delta arrives before the initial sync, so I create it lazily with ??=. For the absent count I only touch seasonData.absentCount, because that message says nothing about the other season fields.

A test should check three things. The level and buy-level messages update the level data, including when levelData starts null. A message with a null LevelData leaves the existing state alone. The absent-count message sets only absentCount and leaves seasonId and the times as they were. The track, task-condition and task-label handlers are still empty and need separate work.